The installer currently gives the Windows Users group Modify rights on the install folder, and those rights pass down to every file and subfolder. This lets any ordinary user change or replace the program files themselves, not just the licence. Users still need to be able to create the licence in that folder and update existing licence files. The program files must stay read-only for them. Running the installer again over an install that already has the broad grant should narrow it.

Right now `PermitirEscrituraUsuarios` calls `AgregarPermiso`, which always builds the rule with ContainerInherit and ObjectInherit and applies it with `AddAccessRule`. The comment explains why users need write access: the licence is written by whoever is logged in, and ordinary users cannot write under Program Files. The inheritance flags carry Modify down to every executable and library in the folder, which is much more than the licence needs. `AddAccessRule` also merges with whatever Users already has, so narrowing the rule on a machine that already has the broad grant would change nothing.

I'll give `AgregarPermiso` an optional inheritance parameter whose default is the current pair of flags, so other callers keep their behaviour. I'll switch it to `SetAccessRule` so the account's existing Allow rule is replaced rather than added to, and document that on the method. `PermitirEscrituraUsuarios` then passes `InheritanceFlags.None`, so Users can create and modify entries in the folder itself but nothing is handed down to its contents. Licence files already present get an explicit Modify rule each, found with the `Licencia_*.xml` pattern. Files with any other name get nothing, which is the point. A licence file created later by a user is probably still writable by that user as its creator, but I should check that on a real install.

A test, or at least a manual check, should show three things after the call. Users hold Modify on the folder without inheritance flags. Each `Licencia_*.xml` file carries an explicit Modify rule for Users. An executable in the folder no longer lists Modify for Users. Repeating the call on a folder that had the old inheritable rule should leave only the narrowed one.